In the stock transfer form, the code that sets the default bin uses a filter variable named `bItemFilter`, but it actually filters warehouse items by warehouse. The misleading name makes the source/destination bin lookup hard to follow. Rename it to say what it filters, with no change in behaviour.

The default-bin code builds one `Filter` on "Warehouse" with a null value. It adds that filter to a `WarehouseItems` query next to a "StockItem" filter. It sets the filter's value to `srcTransferWarehouse.Warehouse`, calls `Find`, and takes `First`. Later it reuses the same filter object: it sets the value to `toTransferWarehouse.Warehouse` and runs `Find` again. The name `bItemFilter` suggests a bin-item filter, which hides this reuse of one warehouse filter. Calling it `warehouseFilter` makes it clear that only the warehouse changes between the two lookups.

I keep the single shared filter object and do not create a second query. The second lookup depends on changing the value of a filter already in the query's collection, and that behaviour should stay exactly as it is. I rename all four uses so nothing refers to the old name. This is a pure rename, so the existing transfer behaviour should still hold. It is enough to check that the project builds.